The pressure gauge's extra-multiplier handler stacks up: every spin adds another subscription to the ad boost manager's event. One change then fires the handler many times, and the subscription outlives a destroyed gauge. Each gauge should hold exactly one subscription, dropped when the gauge is destroyed.

OnEnable in PressureGauge runs on enable and again at the start of every spin, as its own comment says. Each call adds OnExtraMultiplierChanged to AdBoostManager.Instance.onExtraMultiplierChanged, and nothing ever removes it. After several spins, one multiplier change calls the handler once per stacked subscription. When the gauge object is destroyed, the singleton still holds a delegate pointing at it, so the handler can run on a dead MonoBehaviour.

The fix is to unsubscribe right before subscribing inside OnEnable. C# allows removing a handler that isn't attached, so the first call is fine. I could move the subscription to Awake, but OnEnable is also called manually per spin, and remove-then-add keeps it idempotent however often it runs. I'll also unsubscribe in OnDestroy so the singleton drops its reference. It may need a null check if AdBoostManager is torn down first. I'm keeping OnDisable untouched, since I'm not sure the gauge should stop listening while disabled. The doc comment needs rewording. A test should call OnEnable several times, raise the event once, and assert the handler runs exactly once. After destroying the gauge, raising the event should not reach it.